When the stage the ball enters unlocks a theme and the following stage also unlocks one, the appended stage is built with the entered stage's theme instead of its own. Each stage's prefab should use the theme unlocked for it. The stage that was just entered should still become the active theme.

Right now the stage-advance code checks `UnlockedThemeInNextStage(CurrentStage + 1)` first and stores the result in `nextStageTheme`. It then checks `UnlockedThemeInNextStage(CurrentStage)`, and if that finds a theme it overwrites `nextStageTheme` and calls `themeController.SetNewTheme`. So when unlocks fall on back-to-back stages, the entered stage's theme wins. The appended stage's prefab then uses the wrong theme. The comments even describe this ordering as intended, but it is backwards for the appended prefab.

I am swapping the order. The entered-stage check runs first and still calls `SetNewTheme` with its own theme before anything else touches `nextStageTheme`. The following-stage check then overrides only `nextStageTheme`, which is what the appended prefab reads. I'm not adding a separate variable, because the existing override-by-order approach is enough. The bonus-stage rule further down still takes precedence over both.

A test should cover three cases. With unlocks at consecutive stages, the active theme should be the entered stage's and the appended prefab should use the following stage's. With only one of the two unlocks present, the behaviour should not change. Other callers that rely on `nextStageTheme` probably need a quick look.